In the equipment screen's set collection box, each set's row of piece icons comes up empty. The icons are created but never show which pieces belong to the set, so players can't see what a set contains. Each icon should display its set piece.

In EquipSetCollectionItemListUI, the loop that builds a set's icons calls itemInfo.Init() and fetches the unit with itemUnits.At(i). The comment there already admits the fetched unit is never applied to the icon. Each icon is then added to equipInfoItems in its initialized, blank state, which is why the row shows nothing. The fix is to apply the fetched item to the icon by building an EquipBase from itemData.itemID, with 0 as the first argument, and passing it to Apply before the icon goes into the list. Doing this inside the existing loop keeps the order of equipInfoItems tied to itemUnits. I'll remove the stale comment.

For the test, I want to open EquipManage, tap OnSetCollection, and settle. Then I check that the screen has at least one icon and that every icon's equipBase is non-null with setID equal to the first entry of EquipSetTBL.GetSetDatas(). That assumes the list opens on the first set by default, which I still need to confirm. Last, the test closes the box and goes home.